The AccelerationAbsorbers dashboard code has picked up needless noise. There are single-use locals that only rename a value before it is used once. A braced block wraps one call. A boolean is stored only to be tested on the next line. One expression has a redundant pair of parentheses. Sibling code in the absorber module has the same kind of clutter, such as casts to double and fully qualified type names. I want this window code tidied so it reads plainly. Behaviour, layout and what the player sees must not change at all, because this is a readability pass only.

The window code in AccelerationAbsorbers currently copies entry.RawG into a double3 named rawAcceleration just to call Length() on it. DrawDashboard does the same with both RawG and EffectiveG. When the saved window position is applied on the first frame, it is copied into a float2 named pos inside braces before being handed to ImGui.SetNextWindowPos. In the per-module loop, the result of ImGui.CollapsingHeader goes into a bool named expanded, which is checked immediately and never used again. The cursor advance after drawing the meter bar wraps height plus ItemSpacing.Y in an extra set of parentheses. None of these intermediates carry meaning beyond the name of the thing they copy.

I plan to inline each one directly. rawG and effectiveG become entry.RawG.Length() and entry.EffectiveG.Length(). The position becomes a single guarded SetNextWindowPos call on _savedWindowPosition.Value. CollapsingHeader goes straight into the if. The parentheses come off. I'm keeping rawG and effectiveG as named locals on purpose, because they feed UpdatePowerWarning and meterMaximum and are used more than once. Folding them further would make the meter-scale comment harder to follow.

Each rewrite has to be exactly equivalent. The operands are value types, so inlining Length() on the entry fields yields the same doubles. The only question is whether entry could change between the copy and the call, and here it can't, because it is read once at the same point. The position guard keeps its full condition, both !_windowPositionApplied and HasValue, so .Value is still only read when a value exists. Removing the parentheses around height plus spacing doesn't change evaluation order, since addition inside the float2 constructor argument was already grouped. PushID and PopID pairing in the loop is unaffected because only the header condition changes shape.

The companion cleanups in the measurement code drop double casts and the AbsorberMeasurement qualifier on StandardGravity, and the XML registration switches to short attribute type names. Those presumably rely on implicit widening and an existing using directive, and the build should confirm that. For testing, there is no logic to pin down. A build plus a visual check that the dashboard opens at its saved position, the headers expand, and the bars space the same is enough.